The enum members in Seldavex.PowerTools.Workbook still carry a Tableau-branded attribute for their serialized string values. That is out of step with the library's own Seldavex naming. The attribute should carry the project's name everywhere, and every enum should keep serializing to exactly the same strings as today.

Every enum in the workbook model, such as the window class enum here with Dashboard, DashboardPane, HiddenWorksheet, Schema and Worksheet, is decorated with TableauValue to map members to the string the file format uses, like "dashboard-pane" or "hidden-worksheet". The mapping itself is fine. Only the attribute's name is out of place in a library whose namespaces all sit under Seldavex. I'll rename the attribute type to SeldavexValue and update every usage. Adding an alias or keeping both names would leave the inconsistency half fixed.

The string arguments must stay byte-for-byte identical. That includes the null arguments on FieldSortOrder and FieldSortType, the empty strings on the auth-mode and encryption enums, and the duplicate "point" on AnnotationType. The attribute class itself and whatever reflection code reads it probably need renaming too, and that still needs a look. A test should round-trip each enum through the value lookup and confirm the strings are unchanged.